The code that reads the application's copyright from the assembly attributes calls ToString() on a value that is already a string. The call is redundant and adds noise. Tidy this so the copyright text is assigned directly, with the displayed value unchanged.

The view model collects the assembly's AssemblyCopyrightAttribute instances into an Attribute array. It casts the first element and reads its Copyright property, then calls ToString() on that result before assigning it to ApplicationCopyright. Copyright is already typed as string, so the extra call does no conversion and only clutters the line. Code analysis tools would probably flag it as redundant. Dropping the call leaves the assigned value identical for any non-null copyright text.

The one behavioural nuance is a null Copyright: today ToString() would throw, and afterwards ApplicationCopyright would simply be null. In practice the attribute's value comes from a constructor argument, so this hardly matters. I am leaving the rest alone. That includes indexing attributes[0] without a length check and the separate title lookup. A check that the copyright shown in the about view model still matches the assembly attribute is enough to confirm nothing changed.